Typing a budget for an account in "Kontoplan" has no test, so a break there would go unnoticed. The screen needs a test that covers the whole flow. After Ret on an account, a click on its empty budget grid should start at the first month of the account year. Each amount should be stored when ended with Enter, and Enter on the last line should add the next month. A month that already has a budget should be refused with the screen's own message. After Gem, the chart should show the account's budget total.

The test class already drives finance screens through the host: it opens forms with MainFormHost.Open, fetches controls with Field, presses toolbar tools with Tool, and cleans the database with Exec. Other test classes already have user-level helpers I can reuse. SalesOrderJobTests has Click, ClickAt, Type and Press, PurchasePostingJobTests has Rows for reading a query as text, and PosSaleJobTests has MessageText for reading a dialog. So I need no new infrastructure. I will open "Kontoplan" for company 1, select account 1090 in gridKonti, press "edit", and work in grid_budget.

The empty grid has no row to click, so I will click into grid_budget's InnerView near its bottom edge, 30 pixels in, the way a user clicks the blank area. That click only lands if the view takes input, so I assert InnerView.Enabled first. Otherwise a disabled grid would show up as a confusing wrong-row failure. Then I type 1000 and Enter, and 1500 and Enter.

The stored rows must be checked straight after the typing, before Gem, because the requirement is that Enter itself saves. I expect account 1090 for January 2026 with 1000 and February 2026 with 1500. I take 2026 to be the seed's account year, and I should confirm that in the seed. The expected text builds each date from a DateTime, so it formats the same way Rows does under whatever culture the run uses.

Next is the refusal. Enter on the second line should have added a third line, Rows[2]. I click its period_value cell, type "Januar - 2026", and press Enter. MainFormHost.OnDialog collects the message text and declines the dialog. I assert that "Der er allerede lagt et budget for Januar - 2026 !" was shown and that the stored rows did not change.

Last, Gem should refresh the chart so that BUDGET_TOTAL on 1090 reads 2500. Budget rows for 1090 are deleted both before and after the test, and OnDialog is reset in finally, so a failed run cannot leak budget rows or a dialog handler into other tests.